The detection alert test lets the alert engine keep polling every second until the test finishes. Under Mono, two polls' update checks overlapping can hang the HTTP client, so the test run never ends. The test should trigger only one poll, so that the run completes reliably under Mono.

Right now the test calls alerts.Configure with a one-second interval and then waits up to 30 seconds for OnDirectNewDeal. The engine's System.Timers.Timer is held in _timer inside the private _alertEngine and it auto-resets, so it fires again every second until StopPolling stops it. When a poll's update check is still running as the next one starts, the checks overlap. Under Mono that overlap can hang the HTTP client, and the whole run hangs with it. The production engine has no public way to limit polling, so I set AutoReset to false on the timer right after Configure. That way only the first tick fires. I'd rather do that than make the interval longer, which would still allow a second poll and would slow the test down.

Reaching the timer already takes two reflection lookups inside StopPolling. I'm moving that into a PollingTimer helper that returns the timer, so both places use it and StopPolling just calls Stop on it. One edge case: if the single poll doesn't raise an alert, the test now fails with "no alert" and no retry happens. That's acceptable, but the test has to rely on the first poll.